Two problems in the web view view model. If the view model is disposed while an open is still waiting for the web view, that wait never finishes. Separately, the WebView2 runtime version check fails on prerelease runtimes whose version string carries a channel suffix such as "120.0.2210.7 beta". Both should be handled properly.

In Dispose the view model sets `disposed` and returns without touching `webViewReadyTcs`. Anything awaiting that task, probably an open going through `WaitForWebViewNavigatorAsync`, stays pending forever if the web view never comes up. I want to cancel the task with `TrySetCanceled`. I call it after `disposed` is set so the awaiter sees the cancellation and treats it as the disposed wait it already handles. Using Try means it is harmless if the task already completed. A test should dispose while an open is pending and check that the open finishes instead of hanging.

The runtime check passes `GetAvailableBrowserVersionString()` straight to `Version.Parse`. That throws on prerelease strings like "120.0.2210.7 beta", so those runtimes never reach the >= 100 major check. I parse only the text before the first space. Plain version strings have no space and parse as before. A test should confirm the beta string is accepted.